Backend tests that trigger a grid row's button or link in the web console each repeat the same regex-and-postback logic. One test file keeps a private static helper, and another inlines the code. Tests need one shared way to fire a row's command by its visible text, so the duplicated parsing can go.

Today the web console Session class can Get and Post, and its Post sends a form back with extra fields. It cannot act on a grid row. One test class has a static RowCommand(WebConsole.Session, string) that HTML-decodes the page, matches <tr> blocks non-greedily with Singleline, takes the first row containing the text, pulls the first __doPostBack target, and posts it with an empty __EVENTARGUMENT. A second test class inlines the same two lines. I'm moving this onto the session as an instance RowCommand(rowText) that reads the last Page. Tests then call browser.RowCommand(...) and I can drop the duplicates. That needs System.Linq for Cast and First.

Behaviour stays the same. Only the first matching row and its first postback link count. A missing row throws from First, and a row with no postback link posts an empty target. Callers that need exact cells pass text like ">DEV-A<" to avoid partial matches. The existing unlock, delete and device tests already cover this, so they should still pass unchanged in what they check.